The battle-flow tests check that a won level's board pays out gold and diamonds and saves them. They never press the board's exit or check where it leads. Nothing covers leaving the endless battle either: the result board's ok after the revive is turned down, or the pause panel's return in a later endless run. The winning test should press the exit, which waits for the rewards to be counted, and check the resulting scene and the saved rewards. A new test should show that both endless exits land back in the menu.

In the win test as it stands, the board becomes active after 2.5 seconds. The test then runs 5 more seconds and asserts that GoldMoney and Diamonds went up and match what PlayerPrefs holds. It never touches the exit, so a board whose buttons stay dead, or an exit that loads the wrong scene, would pass. The scene table now makes the board's buttons wait for the rewards to be counted, through SucessBoardManager.EnableButton, so that wait should be part of the test.

I'll tap "exitButtonFirst" as soon as the board shows and assert that the tap lands. The existing 5-second run stays, and after it I'll assert the current scene is "PlayScene_1". The reward assertions stay where they are after that. Probably the exit is only acted on once counting ends. Checking the scene and the saved totals together therefore pins down that leaving does not cut the payout short.

For the endless mode I'll add a separate fact. It enters through "InfiniteButton" and "firstBattleButton", lets the player die, closes the revive offer with "ButtonClose", waits a second, and taps "resultSucessImage2/ok". The scene must then be "MenuScene". Because the endless flow lands on the rank screen, "firstBattleButton" can be tapped straight away to start another run. I'll assert that run reaches "PlayScene_Base", then tap "pauseButton" and "returnButton" and expect "MenuScene" again. The last frame count, after the pause panel's return, follows what the existing fail-board test uses. The second run matters: it catches state left over from the first exit that would break a restart.